Player one's split button acts on the wrong ball. Any frozen ball the loop reaches, including player two's or one far from the cursor, triggers the split path, which then works on player one's held ball, which may be null. A split should affect only the player's own frozen ball under their cursor.

Right now the loop over activeBallsArray walks the balls oldest first. The else-if on gpuiBall.ballFrozen fires for whichever frozen ball comes up, without checking whose it is or where it sits. Its body then removes freezeP1 and clears ballSelected and ballFrozen on rightBallP1, with no null check. The comment there says it assumes a frozen secondary ball can only be player one's. In two-player play that assumption fails, because player two can freeze a ball too.

I'll tighten the branch condition. It should require gpuiBall to be rightBallP1 and pass a SquareCheck from cursorP1X/cursorP1Y against the ball's image. A frozen ball that fails either test is skipped rather than split, so the body can keep using rightBallP1 directly. Player two's handler gets the matching check against rightBallP2. Separately, rightBallP1 should be cleared to null after a mix, so a stale reference can't match later. Tests should cover two cases. Player two's X over player one's cursor must leave player one's frozen ball alone. A mix of two primaries must still give the expected secondary, still held.